When a tonal component from the tonal list is shown on the spectrum histogram, the user cannot confirm it from there. They have to go back to the list window. The histogram's toolbar should let them confirm the tonal component currently shown, so it counts for its time slot in the project.

At the moment, SetBindings wires the histogram toolbar's rotate, lowest and highest spectrum buttons and the add-to-measurements button. Nothing acts on the tonal component that HilightTonale has put a cursor on. The view model also does not remember which tonale it highlighted, so there is nothing for a toolbar button to confirm. I'll have the view model store the shown tonale and expose ConfermaTonale. That method confirms the tonale against the project standard's FasceOrarie and marks the project modified. The view then only looks up ButtonConfermaTonale by name and calls it.

This follows the same pattern as AddToProjectMeasurements, with a FindName lookup so toolbars without the button still work. ConfermaTonale must do nothing when no tonale has been shown or when there is no current project. The XAML still has to get a button with that name. A test should check that clicking after HilightTonale confirms that tonale and sets Status to Modified.